When a second patch installer starts while another instance already holds the named mutex, it behaves as if it owned the mutex and may later try to release a mutex it never acquired. Also, the error-path shutdown does not reliably report failure. Both should be fixed so concurrent launches and failures behave correctly.

Right now startup calls new Mutex(true, name) and stores the result in namedMutex. Requesting initial ownership does not guarantee getting it: if another process already holds that named mutex, the constructor still returns a handle, just without ownership. The comment says release is skipped only when creation throws, so the later release path probably treats a non-null namedMutex as owned. Releasing an unowned mutex throws, and the code also misreads whether another installer is running. I'll use the overload with the createdNew out parameter. When it reports no ownership, I close the handle and set namedMutex to null, which keeps the existing "null means skip release" convention instead of adding a separate flag. I'll update the comment to match.

In the error handler, after the MessageBox, I also set ExitCode to -1 before Current.Shutdown(-1), so the failure code is set even if shutdown goes through another path. The places that release namedMutex still need a check to confirm they test for null. A test should start two instances and assert that the second one neither releases nor crashes, and that the error path exits with -1.